The AxLansaLio wrapper for the Axis media control probably cannot be built or used for events today. Its events are typed with handler delegates expected in the LansaLio namespace, which seems to define only the argument classes. There is also no receiver that turns the control's event calls into events on the host form. Subscribers to OnError, OnClick, OnStatusChange and the rest should be called with the host as sender and the exact values the control sent, and OnNewImage should raise a plain EventArgs.Empty. Applications and tests must be able to subscribe with ordinary lambdas.

Right now AxAxisMediaControl declares ten of its events with handler types such as LansaLio._IAxisMediaControlEvents_OnMouseWheelEventHandler. OnNewImage is the odd one out and uses System.EventHandler. Each event has a RaiseOnOn… method that checks for null and invokes it with the sender and argument, as the tail of the error one shows. The doc comment on these events says handlers stay attached and begin receiving events once the connection to the event interface exists. That connection is made by whatever CreateSink registers, so some class has to implement LansaLio._IAxisMediaControlEvents and forward into the Raise methods.

The LansaLio namespace that goes with this wrapper probably has only the argument classes, _IAxisMediaControlEvents_OnErrorEvent, _IAxisMediaControlEvents_OnClickEvent and so on, each with public fields and a constructor taking the sink parameters. I don't expect it to have the delegate types, and I don't expect a receiver class anywhere. If that holds, the event declarations name types that don't exist and CreateSink has nothing to create, so the wrapper won't compile. I still need to check CreateSink to confirm which class name it constructs.

I will declare the ten delegates in AxLansaLio, next to the host, each with the signature (object sender, LansaLio.…Event e). Then I will point the event declarations at those local names. The other option is to put the delegates in LansaLio next to the argument classes. The host already treats LansaLio as the interface side, though, and the wrapper side is where the (sender, e) delegate shape is defined. Keeping them in AxLansaLio also means nothing outside needs to change. OnNewImage stays a System.EventHandler because it carries no data.

The receiver will be AxAxisMediaControlEventMulticaster. It holds the parent host and implements every interface method. Each method builds the matching argument object from its parameters, in the same order as the constructor, and calls the parent's Raise method with the parent as sender. OnNewImage passes System.EventArgs.Empty. I will make the methods virtual so a subclass can intercept them. Argument order matters most in a few places: OnStatusChange takes new status then old status, OnMouseWheel takes shift state then Delta then the coordinates, and the four mouse events take button, shift state, fX, fY. Swapping any of these would compile without complaint and only show up as wrong values.

Unsubscribed events must not throw when the sink fires. The existing null checks in the Raise methods already cover that, so the receiver doesn't need checks of its own. Sender identity also matters, because handlers may compare sender to their own control. Passing this.parent keeps that reliable, where passing the multicaster itself would not.

A test should build a host without attaching any ActiveX control and subscribe to all eleven events. It should then call each method directly on a LansaLio._IAxisMediaControlEvents reference to the multicaster, using distinct values, including a negative wheel Delta. The test should check the exact order and contents of what each handler records, that sender equals the host, and that OnNewImage gets EventArgs.Empty. A small example form that subscribes to every event by lambda would also confirm that the delegate types work for ordinary callers.